In the menu, the flight trim sliders for roll, throttle and yaw can show the wrong position when the menu loads saved trim values. All three are scaled using the pitch slider's maximum instead of their own. If a slider's range differs from pitch, it misrepresents the stored trim. Each slider should reflect its own value correctly.

When the menu fills in the trim section, it converts each stored trim value to a slider position with TrimToSlideValue, passing the slider's parameterMaxValue. Drive roll and flight pitch use their own slider's maximum. Flight roll, throttle and yaw all pass trimFlightPitchSlider.parameterMaxValue. This is almost certainly a copy-paste slip from the pitch line. It only becomes visible when those sliders have a different maximum from pitch. When the ranges happen to match, the bug stays hidden, which probably explains why it went unnoticed.

The fix is to have each line pass the maximum of the slider it is assigning to. I'm not adding a shared constant, because the sliders carry their own ranges and a constant could drift out of sync again. I still need to check the reverse path, from slider back to trim value, for the same mistake. A test should give roll, throttle and yaw maxima that differ from pitch, load known trim values, and check that each slider lands where its own range implies.